The two trigger rules on the RedirectLocation setter currently only write a log entry when an untrusted value arrives without the expected tags. They should behave like ordinary triggers and report the finding, so that users actually see these results in assessment output.

The doc comments on both trigger builders for the RedirectLocation setter describe them as log-only. One fires on an untrusted string that lacks the redirect tags, and the other fires on values missing the encoding or control-character tags. The change that makes them report like other triggers is probably in the rule or action construction elsewhere. Once that is done, these summaries would be wrong, so I am dropping "log-only" from both. The rest of each description stays accurate: same setter, same tag conditions.

I still need to look at where the log-only behaviour comes from. It may be a flag or a separate action type. Whatever it is, any other rules built the same way need checking for consistency. A test should show that an untagged untrusted value on RedirectLocation produces a reported finding from each rule. It should also show that a properly tagged value still produces nothing.